The abstract hooks on BackupJob that FileBackupTask overrides carry names that do not describe what they do. One creates the transfer runner, one starts watching real-time changes, one runs the instant backup loop. They should be named for their actual behaviour so readers and implementers are not misled.

BackupJob declares three abstract hooks as `protected abstract new`. Their names, GetLastNotificationTime, MarkPlanRunning and IsPaused, read like a getter, a state setter and a boolean query. Their doc comments and the FileBackupTask overrides say otherwise. One builds a BackupSession and returns it as the BackupRunner. One logs and starts a BackupPlanner. One is a void method that runs instant backups in a loop. The `new` modifier suggests the names collide with members of the same names in BackupPlanRunner. That collision is probably why they are hidden, and it means a call could resolve to the wrong member depending on the reference type.

I'll rename the hooks after what they do: CreateTransferRunner, StartWatchingChanges and RunInstantBackupLoop. Then the `new` modifier can go. I'll update the three call sites in BackupJob's run method and the comment that mentions IsPaused, and rename the overrides in FileBackupTask. The real-time conditions around the calls stay as they are. Other subclasses of BackupJob still need a look so their overrides get renamed too. A test should confirm that a real-time plan still reaches both StartWatchingChanges and RunInstantBackupLoop. It should also confirm that an import to disk or a forced full backup skips both.